The event-module binding invokers look up their Java interfaces under the com/dravevia/eventsmodule package. The bundled Java library uses com/supersonic. Class lookup fails, and any use of these listeners or managers breaks at runtime. The lookups should point at the package the library actually has.

IEventsSenderResultListenerInvoker keeps its java_class_ref in a static field. That field is filled once by JNIEnv.FindClass on "com/dravevia/eventsmodule/IEventsSenderResultListener", and Validate uses it for the instance check. If the Java side declares the interface under com/supersonic/eventsmodule, the lookup cannot resolve, so the static initialiser fails and no invoker can be built. I am only changing the path string given to FindClass to com/supersonic. The C# namespace Com.Dravevia.Eventsmodule stays as it is, so managed callers do not change. The Register attribute still names the dravevia path. It probably needs a look too, because the type mapping and the class lookup should agree.

The same fix goes into the sibling invokers for IEventsManager, IEventsStorageHelper and IEventsFormatter, and into RewardedVideoApi under the mediation SDK. A test should wrap a real Java instance of each interface in its invoker, confirm Validate accepts it, and confirm a call goes through.